The SCADA-related result calculators in the water modeling objects still depend on the SCADA field-alias namespace and the water results namespace. That ties this code to namespaces we want it free of, and it keeps the code from building on its own. I want these calculators to compile without those imports, using names available in their own namespace. Behaviour must not change: they must still find the same SCADA alternative fields by the same names, and they must still return values for the same element IDs from the result connection.

Right now the constructor builds TargetElementIDField, TargetAttributeField and HistoricalSCADASignalField from alternative fields. It keys them on ScadaAlternativeId constants, ElementTypeXRefNames.Scada, and typeof(DomainModelingElementFactory.ScadaElement).Name. The first two come in through the Syrofen.Domain.DomainDataSetFieldAliases.Scada import, and probably also through Syrofen.Domain.Results.Water. GetValuesImpl asks the main numerical engine for its ResultDataConnection and calls ElementIDs(domainElementTypeIDs) on it directly. Those two imports are what tie the file to the namespaces we are dropping.

My plan is to remove the two using directives and rely on the names the Water namespace now declares itself. ElementTypeXRefNames.Scada and the three ScadaAlternativeId constants get the same string values they are used for here. The type name in the field key becomes typeof(ScadaElement).Name. Type.Name does not include the declaring type of a nested class, so this gives the same "ScadaElement" string, provided the type it resolves to is really named ScadaElement. That still needs a look. If ScadaElement is ambiguous or missing in this namespace, the build will say so. For ElementIDs, the connection is cast to ResultDataConnectionBase and called there. I expect the member is not visible on the type ResultDataConnection returns without the dropped import. I prefer an explicit cast to keeping the import just for one call.

The cast adds a runtime assumption. If an engine ever hands back a connection that does not derive from ResultDataConnectionBase, this will throw InvalidCastException instead of failing to compile. That is acceptable only if every main numerical engine's connection does derive from it, and I still need to check that.

The sibling SCADA calculator needs the same treatment in its constructor and in GetValuesImpl. Other water calculators that also drop imports need their own fixes, such as the WorkingUnitIndex accesses through IUnitizedField. A test should build the three alternative fields against a data set that has SCADA elements, and confirm each one resolves and reads the same values as before for a given scenario. It should also check that GetValuesImpl returns entries for exactly the element IDs the engine's result connection reports for the requested element types.